The opening-hand exchange in battles has no test coverage. We need a test confirming that a player can swap chosen opening cards exactly once: the hand stays at five cards, the kept cards stay in order at the front, the deck shrinks, and later exchange requests are ignored.

Battle already exposes ExchangeOpening, which takes a bitmask of hand positions and a player index, along with a CanExchange flag and DeckCount. Nothing in the tests pins down how these behave together, so a regression in the mulligan rule could slip through. I'm adding a test rather than changing Battle. The test seeds a battle with 21 and exchanges the first two cards with mask 0b11. It then checks that the hand still has five cards and that the three untouched cards now lead the hand in their original order. It also checks that the deck for player 0 reports 35 and that CanExchange is false.

The once-only rule matters most. I snapshot the hand and call ExchangeOpening again with every bit set. If the hand stays identical, a second exchange is refused, not just partly applied. Checking the kept cards' order also fixes where the replacement cards land, at the end of the hand.